The desktop power panel code is harder to read than it needs to be. The helper that re-selects the dim-monitor timeout in the combo box is misspelled "Reflash" instead of "Refresh", in its name and in every comment and call that mentions it. The tray-window lookups also carry casts that add nothing, and the DPI scaling setup uses a throwaway local. I want this tidied so the code says what it means, in step with the same cleanup across the project. What the panel does must not change: what the combo box shows and when power settings get written.

This file has a private method, ReflashComboBox(Int32 value). It clears IsDropComboBox, sets comboBoxDimMonitor.SelectedValue, and inserts an unlisted timeout into DIM_MONITOR_LIST in ascending order if needed. It is called from the constructor after reading the power saver plan's video timeout, from the power-saver radio click handler, from the handler that runs when the value changes while radioPowerSaver is checked, from the restore-defaults path with 600, and from the path that switches to the saver plan before enabling the combo. Several comments name it too: the note on IsDropComboBox, the ordering note on DIM_MONITOR_LIST, and the restore note saying the selection handler writes nothing. There is also a "ReflashAllLanguageText" marker and a lowercase "reflash power value" comment.

"Reflash" reads like flashing firmware, which misleads anyone reading the IsDropComboBox logic. The guard only works because the method clears the flag before it changes the selection in code. So the name should say "refresh". The method is private, so only this file's callers need to change, though I'll search the XAML and the rest of the project in case the name appears anywhere else. I'll fix the comments in the same pass so the comments and the code use the same name.

Other cleanups are in the same spirit. PowerMgrTray_HWND is assigned from Win32Methods.FindWindow("ePower_DMC", null) with an (Int32) cast, once before the retry loop and once inside it. The loop runs while the handle is 0 and RetryCount is below 10. Elsewhere in the project the same call is going straight into an int, so FindWindow's declaration probably already returns Int32 and the cast is noise. I still need to confirm that. If it returned IntPtr, removing the cast would stop compiling instead of silently changing anything. The later "== 0" checks and the PostMessage calls taking the handle stay as they are. In the DPI block, the local BitmapScalingMode bsm exists only to pass HighQuality to RenderOptions.SetBitmapScalingMode(this, ...). Passing the enum value inline is clearer and does exactly the same thing.

I am not keeping the old name as a forwarding wrapper. Nothing outside the class can call a private method, so a shim would only keep the misspelling around. I'm also not redesigning the IsDropComboBox handshake or the insert-if-missing logic. The doc comment says a value above 18000 finds no larger entry and gets neither inserted nor selected. That is existing behavior and outside this cleanup.

Around it, the same sweep is fixing spellings and casts in other files. There are StructSzie, NAMEDPIPE_SERVICE_CCOMMAND, and the registry path constant, plus redundant IntPtr casts around wParam and the window handle in another control. These are independent of this file, but they should land together so the project is consistent. Tray messaging in this file keeps posting to the same "ePower_DMC" window.

Since nothing should behave differently, tests should pin down behavior, not names. Opening the panel selects the saver plan's current timeout. A value that is not in the list gets inserted in order before the next larger entry, with Never (0) kept last. Restore defaults shows 600 without writing a power setting, because IsDropComboBox stays false. Only a pick after the drop-down opens writes the setting. Beyond that, the tray lookup still retries while the handle is 0, up to the same limit, and at non-standard DPI the high-quality scaling mode is still applied.